The SMS and email settings on the account settings page break when the stored password contains a comma. The password field shows only the part before the first comma. The enabled checkbox can also show the wrong state, because part of the password is read as the on/off flag. The same password is cut short where the web service uses it to send messages. Passwords with commas must load in full on the page and reach the sending code unchanged, and the checkbox must match the saved flag, so people can use such passwords without their settings breaking.

Today the page reads the SMS setting through getSMSsetting and the email setting through getEmailsetting. Each returns a single comma-joined string. The page splits it on every comma and takes four fixed positions: provider or server at index 0, user at 1, password at 2, and the enabled flag at 3. Any comma inside the password shifts everything after it. The password box gets only the first piece. The checkbox test compares the second piece of the password with "1", so cbSMS and cbEmail, and the Enabled state of the fields next to them, come out wrong. On the web service side, smsconfig.Descriptions is split the same way, so the password used for sending is cut short too.

The string probably ends with the flag appended after the three Descriptions parts, and the flag never contains a comma. So I take the last comma as the boundary. Everything after it is the flag, and I compare that with "1". The part before it I split into at most three pieces, so the server and user come from the first two commas and the rest, commas included, is the password. That does assume the server and user never contain a comma. A plain split cannot tell a comma in the password from a separator, so some fixed rule like this is needed. Matching the web service's Split with a limit of 3 keeps the two sides reading the value the same way.

If fewer than three pieces come back, I leave ddlSMS, txtSMSuser and txtSMSpw (and the email text boxes) as they are, where today an index error would follow. The flag is still read from after the last comma, so the checkbox and Enabled states are set either way. A string with no comma at all still needs a look: it relies on the getters always adding the flag, which I should confirm. In the web service, I only change the split to keep the password whole. The existing loop over the parts still handles missing ones.

Tests should load SMS and email settings whose password holds one or more commas. They should check that the full password reaches the value attribute, that the server and user are right, and that the checkbox follows a flag of "1" and of something else. They should also check that a two-part value leaves the fields untouched but still sets the flag, and that the web service gets the full password.